The native-call helpers that build a ReadOnlySpan<char> by hand use a cryptic one-letter local, `g`, for the 16-byte stack buffer. Anyone reading the unsafe pointer writes has to guess what the buffer is. Give it a name that says it is the span being passed. This is part of a wider naming cleanup across the plugin. Behaviour must stay exactly the same.

Both helpers in ChamadaNativa stack-allocate 16 bytes. They write the text pointer at offset 0 and caminho.Length as an int at offset 8, which together stand in for a ReadOnlySpan<char>. They then pass that buffer as the first native argument. The first helper also passes a fresh Il2CppSystem.Object and a callback. The second passes a value and two zeroed flag locals, NodeFlags and SetFlags. The comment already says it is a span, but the local is `g`. That name tells the reader nothing and is easy to confuse with other short names nearby. I'm renaming it to `trecho`, which fits the Portuguese naming around it and describes a slice of text.

The rename is purely local. I change the declaration, the two pointer writes and the assignment to args[0] in both methods. The offsets, sizes and argument order stay as they are. I considered a shared helper or struct for the span layout, but that would change how the memory is produced and goes beyond a naming pass. No new test is needed beyond confirming that both native calls still build and behave the same. The other renames in the same pass are just as local, except `_exemplo`, which is a private static field.